The period-handling code carries clutter that makes it harder to read and review. Day offsets are cast to int even though the value is already an int, and the period comparer copies a timestamp into a throwaway local before comparing. The aim is a plain readability cleanup: the same results for day bucketing, period assignment and sort order, with less noise.

In the day-offset calculations, both in the first loop over periods and in Assign, the code computes a date difference and casts its Days to int. TimeSpan.Days is already an int, so the cast does nothing. Dropping it leaves the values unchanged: Assign still builds days + 1 buckets, and each period still lands at the same index. Offsets for a p.Date before from are unaffected, because the cast never touched the value. In Compare, a local dt is declared and then, in each branch, set to x.Entry or x.Exit and compared against y's entry or exit. Comparing x.Entry or x.Exit directly is equivalent and reads better. I am keeping the if/else on x.IsEntry() rather than folding it into a single ternary, so the entry and exit cases stay visible side by side.

I am doing the same kind of tidying elsewhere. In GetLastExit, the size local is inlined into the loop. In the login code, the FormMain local goes away. The mNumber.ToString() call in the field table is probably redundant, but I should confirm mNumber's type before dropping it. Nothing here should change behaviour. A test should pin down that Compare orders mixed entry and exit periods as before, and that Assign gives the same bucket count and per-day contents for a fixed range.